The project data manager repeats its storage plumbing. Storing and restoring a label's protection snapshot each talk to the structured-storage utility directly, with their own two-pass read, buffer sizing and error mapping. The label manager's ID cleanup uses a separate move routine as well. The link-ID rewrite methods also accept field names that no caller needs. I want one shared read/write/move path that all of these go through, and the rewrite methods limited to the fields actually remapped. The goal is to cut duplicated code and make storage failures behave the same everywhere.

Today the manager does the same storage work in several places. The snapshot restore makes an ECStructuredUtil and calls Read twice. The first call, with an empty buffer, gets the size. The second, with a buffer of that size, gets the bytes. Either failure is turned into ESDB2_HDBFILEREADFAIL_ERR. The snapshot store sets uiSize from the array length, calls Write and maps any failure to ESDB2_HDBFILEWRITEFAIL_ERR. Meanwhile the file already has private static helpers, LocalReadRealFile and LocalWriteRealFile, and LocalMoveRealFile, which reads, writes under the new name and removes. LocalMoveRealFile leaves a missing source alone. So the same protocol exists twice in this file, and the label manager's CleanLabelID goes through its own LocalMoveStoredElement.

I'll have both snapshot paths call the local helpers. Restore will pass ucContents by ref, starting from null, and return whatever code the helper gives. Store will return the helper's result directly, so the store method no longer needs its own utility instance or size variable. The helper's codes probably match the old read-fail and write-fail codes, but that still needs a look. Any caller that compares against ESDB2_HDBFILEREADFAIL_ERR exactly would notice a difference. I'm choosing the existing helpers over a cleaner wrapper in ECStructuredUtil. The size protocol and the error mapping already live in those helpers. Centralising there also matches the guard I plan to drop from ECStructuredUtil.Write, which only holds up if every caller goes through a helper that passes a well-formed buffer. That needs checking for the remaining callers.

For CleanLabelID, I'll make LocalMoveRealFile internal so the label manager can call it instead of its own mover. I'll extend the comment to say that a missing source can also be a label snapshot, which only user-managed mode makes. Skipping a missing snapshot is exactly what the cleanup needs for labels that never got one.

ReplaceProjectdataXMLLinkID accepts PROJECTDATAROW_CREATER or PROJECTDATAROW_ID and branches on which one it got. ReplaceProjectdataProtectionXMLLinkID does the same with the security-level and project-data IDs. As far as I can tell, only the creator and security-level remappings are used. I'll narrow the guards so the other names get ESDB2_MODEWRONG_ERR and the inner loops assign a single field. Before that I need to grep every caller to confirm none passes PROJECTDATAROW_ID or PROTECTIONROW_PROJECTDATAID, because those calls would start failing.

Two smaller points. The name lookup builds the attribute condition, adds " AND " only when that condition is non-empty, then adds the name match and SCRAP_FALSE_AND. LocalAppendAnd probably does that same join, so I'll use it and keep the behaviour: a zero attribute acts as a wildcard, scrapped rows stay out, and the name match ignores case. The security-level comparison checks for null before checking Length on rowOriginal and rowTarget. I'll drop those null checks, which is only correct if the records getter always hands back an array. I need to verify that before relying on it.

Tests should cover these points. A protection snapshot stored and then restored comes back byte-for-byte. Restoring when none exists still gives ESDB2_NOTSECURITYMODEPROJECTRELATEDLABEL_ERR. A storage failure returns a non-zero code. CleanLabelID renumbers labels, moves both their snapshot elements and skips labels without one. The link-ID rewrites still remap the creator and security-level IDs, and they reject the dropped field names with ESDB2_MODEWRONG_ERR. The name lookup still finds a row whose name differs only in case.